The unit's weapon tint material is created lazily inside the method that runs every time the unit count changes, with a null check on each pass. It should instead be built once when the component is set up. That way the per-update path only rescales damage and recolours.

Right now the update method multiplies the stored base `damage` by `teamSystem.GetAllUnits().Count`. It then checks whether `myWeaponMat` is null, and if so copies the "Axemetal" material from `SLMALoader.SDic`. After that it sets the colour and assigns the two-slot material array with DarkMetal first. The null check runs on every call, even though the material only ever needs creating once. Mixing setup with per-update work makes the method harder to read.

The setup method already caches `teamSystem`, `rightWeapon` and the base `damage`. So I'll create the material copy there too and drop the lazy branch. The projectile/explosion component is getting the same treatment for `myExpMat`, which keeps the two consistent. One thing to watch is ordering: the setup method has to run before the first update call, or `myWeaponMat` will be null when its colour is set. That ordering probably holds, but it's worth checking. A test should confirm that the material instance is the same object across repeated updates and that its colour scales with the unit count.